The credits carousel in the options menu breaks whenever the number of credit panels changes. Today it has three panels, and three places have to be kept in step by hand: auto-scroll wrap, scroll bounds, and drawing loop. Adding or removing a panel should need only one edit, so the carousel keeps wrapping and scrolling correctly.

At present the count of credit panels is spread across the class as three bare literals. Update advances the scroller while n < 2 and otherwise wraps to 0. NotifyEvent gets 2f as the maximum scroll position. The draw loop runs i from 0 while i < 3. A comment even warns that the loop count has to match the wrap limit. If someone adds a fourth panel but misses one of these spots, auto-scroll wraps too early or the user cannot drag to the last card. I want one named count, CreditCards, with every bound derived from it. The wrap then checks n < CreditCards - 1, the scroll maximum is CreditCards - 1, and the loop runs to CreditCards. That makes the warning comment unnecessary.

I still need to check how CreditCards gets declared and that its type converts cleanly to the float that NotifyEvent expects. With a count of 1 the scroll range is 0 and auto-scroll always goes back to 0, which is harmless. A test should set the count to 3 and confirm the old behaviour: the scroller stops at 2 and wraps to 0. It should then check that a larger count lets the scroller reach the last panel before wrapping.